The loop in PrepareApplication that merges installed-slot data and cached sizes into each slot uses the loop variables item1 and item2. These names say nothing about what they hold. A reader has to trace the collections to see which is the old installed slot and which is the cached size entry, and mix-ups come easily. Make the names say what they hold, with no change in behaviour.

For each slot in the list, the code sets NewVersion from Version. It then walks oldSlots, and when an id matches, the version differs, and the id is not "fruit", it flags UpdateSlot and puts the installed version back into Version. After that it walks slotItems.Slots and copies SlotFullSize into SlotSize and NeedSize when the ids match. The outer variable is item, and the inner ones are item1 and item2, so the comparison item.Version != item1.Version reads as two similar things rather than the new slot against the old one. I'll rename them oldSlot and cachedSlot, which fit the existing comments about installed versions and the cached file.

This is a rename only. The conditions, the "fruit" exclusion and the int casts all stay as they are. The new names must not clash with other locals in the method, and I still need to check that. Other files are also being touched and may need the same cleanup. No behaviour changes, so the existing tests, if there are any, should pass unchanged. A test that pins down the update flag and the size copy would still be worth having.